In the property-forwarding loop and in getAutoflushResponse, locals are declared on one line and assigned on the next, and one of them carries the vague name "temp". This makes short methods harder to read than they need to be. I want the code tidied up with no change in behaviour.

The forwarding loop declares `object val;` and fills it from `properties[key]` on the following line. getAutoflushResponse does the same with `temp`, reading `properties["AutoFlushResponse"]`. It then handles a null entry: HTML output returns false, and the branch for other formats sits in lines I'm not touching. A non-bool value returns false, and anything else is cast to bool. I'll fold each declaration into its initialization and rename `temp` to `propertyValue` so the name says what it holds.

This is purely cosmetic, so the logic must stay exactly as it is: the null check, the `is bool` guard, the cast, and the rule in the loop that skips bool and other types. No callers depend on the local names. Existing tests of the autoflush default per output format and of property forwarding should pass without any edits.